The van cap in the notification report is not applied: van rows reach BuildNotificationMessages without their Option00 value, so the cap that reads it sees nothing and van benefits are reported wrongly. Van rows (transaction type "G") should carry the Option00 stored on their transaction, and 0 when there is none, so the cap behaves as intended. Separately, the shared core and database helper libraries now live under the Iris.PTP namespaces with a PTPProduct enum, and the report server must build and connect against those.

Today this report opens a connection for the TaxEfficiency product and runs one SELECT joining Employee, Expense and Transaction. From it each row gets a full name, description, cash, type, employee id and transaction id. The loop works out NIC with Decimal.Round to two places, then handles loans ('H') through a separate method that sums outstanding balances on its own connection. Nothing on this path fills row.Option00, so it probably stays at its default. BuildNotificationMessages applies the van cap from Option00 of van rows, so for type "G" the cap works from an empty value.

I could add Option00 to the main SELECT, but that text is built with String.Format and read by column position. Adding a column means touching the reader indexes, and every non-van row would carry a value nobody reads. The loan check already uses a different pattern: a small private method with its own SqlCommand and connection, called per row. I'll follow that and add a lookup that takes the transaction ID and returns Option00 from [Transaction] for that ID. It is called only when TransactionType is "G", just before the loan branch. The cost is one extra round trip per van row, which seems acceptable for a report. The ID goes in as an Int parameter, not pasted into the text.

For edge cases, a missing transaction row returns 0, because reader.Read() is false. A NULL Option00 also gives 0, since GetDBIntValue returns default(int) for DBNull. Rows of other types never get the lookup, so their Option00 is unchanged. The lookup uses the same connection-string call as the rest of the file, so a config problem fails the same way here as in the main query.

The other part is the rename. The core and DBHelper usings move from Brarozo.BRIROTEC to Iris.PTP, and every BRIROTECProduct.TaxEfficiency becomes PTPProduct.TaxEfficiency, both in this file and in the sibling report files. DatabaseHelper now resolves the connection string by the enum name through ConfigurationManager. So App.config probably needs a "TaxEfficiency" connection string; that still needs a look.

A test should check four things. A "G" row whose transaction has Option00 set gets that value. A "G" row with NULL or no matching transaction gets 0. Rows of other types are left alone. With the value in place, BuildNotificationMessages applies the cap to a van amount outside the configured limits. NIC and the loan filtering should come out as before.